During install, the progress message reads "Item N of M" with M one higher than the real number of packages, so the last package never shows as "M of M". The tray icon tooltip percentage is also divided by that inflated count, so it falls short of 100%. Both should reflect the actual number of packages.

In install mode, the log message builds its total as itemsToInstall() + itemsInstalled() + 1. The comment says the current package has already been pushed onto the stack when this runs. If so, it is already counted in itemsInstalled(), and the extra 1 counts it a second time. The same inflated total is used as the divisor for the taskbar icon text. Because the accumulated percentage adds 100 for each earlier package, the icon tops out below 100% on the final package.

The fix is to drop the + 1 in both places, using queue + stack as the total, and to correct the comment to match. I am relying on the push happening before this handler fires, and that ordering is worth checking. The divisor is never zero here, because the current package is on the stack. A test should check that for three packages the last one reports "Item 3 of 3" and the tooltip reaches 100%.